Several bullet and attack scripts use throwaway names that say nothing about what the value holds: the deer's two animation names are called anim1 and anim2, and its spawned bullet is just b. A reader has to trace each use to learn that one is the charge animation and one is the shoot animation. The names should state their meaning, with behaviour left exactly as it is.

In LegoDeerBehavior, the two StringName fields anim1 and anim2 hold "DragonCharge" and "DragonShoot". anim1 is played in state 1 while the charge timer runs, and anim2 is played at the start of Shoot. Shoot then casts the result of BattleDR.NewBullet to MoveAhead and keeps it in a local b. It sets b's speed to a unit direction toward the soul times 1.2, sets the type to Blue, and tints it cyan. None of these names says what the value is, so I rename them by role: chargeAnim, shootAnim, and shot for the spawned bullet. I keep the comment about aiming once at spawn. The string values, the speed, type and colour all stay the same.

The fields are private and the local is scoped to Shoot, so every reference is in this class, but I still need to confirm I catch each one. I am doing the same cleanup elsewhere: the pattern variable m in BulletGenerator becomes bullet, and the bounce fraction b in PenniltonSimple becomes progress. A test only needs to confirm the deer still plays its charge and shoot animations and fires the same cyan blue shot at the soul. Nothing else is affected.